The triangle drawing loop in the ClockSaver mesh renderer reads each corner's texture coordinate inconsistently. It copies the PointF into a local (t1, t2, t3) only to use that copy for X, and then indexes pTexCoords again for Y. This is a leftover debugging tweak. The three corner blocks should read texture coordinates the same plain way they read normals and vertices.

For each ZTriangle in pTriangles, the loop emits three corners. Each corner calls glTexCoord2f, then glNormal3f, then glVertex3f. Normals and vertices are read directly from pNormals and pVertices with the tri.nX and tri.vX indices. Texture coordinates work differently. A PointF local is assigned from pTexCoords[tri.tX], used only for X, and Y is read straight from the array again. The local adds nothing. It looks like a debugging hook where someone wanted a breakpoint value, and it makes the three blocks harder to compare with the normal and vertex lines. I am inlining it so each glTexCoord2f call indexes pTexCoords for both X and Y, matching the surrounding calls. I am not going to cache the whole coordinate in the local and use it for both components. That would also be consistent, but it would not match how normals and vertices are read.

Since PointF is a struct, the copy and the direct index give the same values. Rendering output should therefore be identical: the order of the GL calls stays the same, and so do the indices used.

There is no practical unit test for this immediate-mode drawing. A visual check that textured models look the same as before is enough.